The hyperlink/bookmark publication report fails with an SQL error, or does not filter its rows, whenever optional filter conditions are supplied. The report should build valid SQL and return correctly filtered results whether or not filters are given.

The query joins the source derived table (`prim1Table`, aliased `tempSrc`) to the destination table (`prim2Table`, aliased `tempDest`) on "Hyperlink/Bookmark Key". Placeholders `{2}` and `{3}` follow directly after that join, with no WHERE keyword. The `p` array fills these slots, and they are probably filter fragments that start with `and ...`. When one is filled, the statement becomes `... on ... and <cond>` or simply invalid SQL. So the filter either breaks the query or quietly changes the join condition instead of filtering the rows.

My fix is to put `where 1 = 1` before `{2} {3}`. Every optional fragment can then stay an `and` clause, and empty slots still leave valid SQL. I could instead make whatever builds the fragments decide which one gets `where`, but that means tracking which filter comes first for each combination of filters. I still need to check that neither slot is ever filled with text that begins with `where`, because that would now produce a duplicate. A test should run the report four ways: no filters, only slot 2, only slot 3, and both. It should confirm that each statement parses and that the filtered rows match.